Switching the game to Russian in Settings does not fully take effect: some texts, such as the mission names, are not refreshed, and the choice has to survive a restart. After picking a language, settings labels, shop perks and missions should show the translated text in the Cyrillic font, and they should still do so after the game is closed and booted again.

Today the language handler in SettingsMenu calls GameManager.Instance.ChangePerksLanguage, ChangePowerUpsLanguage and MissionManager.Instance.OnChangeLanguage. That probably swaps out the mission data, but the panels already on screen are not redrawn, so the mission names stay in the old language until something else refreshes them. I will loop over MissionManager.MISSIONS_NUMBER and call RefreshMissionInfo(i, true) for each mission right after OnChangeLanguage. Hooking into each mission's own update path would scatter the language logic. The GameManager's cyryllic font field also needs a value in the scene setup, or the font swap has nothing to assign. I have not yet checked that this field is what drives the font swap.

The test clicks ChangeLanguage Russian and checks three texts: the Music label in settings, the first perk's name and the first mission's name. It then pauses, boots the player again from the same prefs, and checks the same three texts again. Last, it checks that the label's font name is "cyryllic". The second check covers the case where the language is saved but not applied to the UI at startup.